The star total always reports 1000, whatever levels the player has actually finished. Silver stars collected in a level also don't show up correctly afterwards. Star totals and silver stars should reflect the player's real progress, since what the player sees is driven by them.

The star-total method already loops over the levels and adds up getStarsOfLevel(i), but then returns the constant 1000 instead of stars. It should return the accumulated value.

The silver-star bug is an off-by-one in the keys. saveSilverStars computes num = i + 1 but never uses it; it stores each entry under levelName() + "star" + i, which is 0-based. getSilverStarsCountOfCurrentLevel also reads indices 0 to 4. The controller, however, calls hasSilverStar(level, i + 1), so the lookup is 1-based and probably builds its key from num. That means star 1 reads the slot that holds the second saved flag, and the first saved flag is never found. I'll make keys 1-based everywhere: save with num, and count from 1 to 5 inclusive. I still need to check that hasSilverStar's body builds the same key. Any data already saved under the old 0-based keys will no longer line up, and a "star0" entry becomes dead, but I won't add migration here.

A test should save a known pattern of flags, then check two things. hasSilverStar(level, n) should match stars[n-1] for each n. The current-level count should equal the number of true flags. A second test should check that the star total equals the sum over levels rather than a constant.